The scripted player still cannot enter the garage. Clicking the garage button loads Menu_Garage, but the scene builder only logs that the scene "is not built yet", so nothing in it can be clicked or checked. The credit purchase dialogs do not exist either.

Tests need a garage they can use end to end: step through cars and categories, hide and show the presentation, buy a car with credits or be told the price is too high, start an in-app purchase, seat an owned car, and go back with Escape. Every element should carry a distinct, findable name.

Today the scene switch builds the main menu and its tips, and any other name falls to the default branch, which only logs. The generic Fill walks a component's public fields and gives each empty UnityEngine.Object field a placeholder named after the field. It recurses into our own serializable classes, up to depth 4, under the same root. A MonoBehaviour placeholder is filled against that outer root, not against its own transform. Switch builds its on and off textures inline and moves the off one onto the on one's spot.

For the garage, most of GarageController can come from Fill, but two naming problems get in the way. GarageInfoField holds several FieldComponents (Name, Speed, Life, Fuel, Price), each with an Out text. Without a prefix every one of them would be named "Out", and a test could never ask for NameOut or PriceOut. So when Fill recurses into a serializable class, it should pass that field's name as a prefix. It is one level only, not built up at each depth, which is enough here. Fields marked HideInInspector are probably assigned by the controller at run time, so Fill should skip them rather than put in a placeholder the game would fight with. The category buttons are UiSwitchButtons, which need an on and an off texture sharing one spot. I am pulling that pairing out of Switch into a shared helper. I am also pulling out the GUIText creation so the dialogs can reuse it.

I call Fill on the garage with a null root. The comment on that call says the garage's own object turns to its camera target, so UI parented under it would swing away. Component placeholders, on the other hand, should now be filled under their own transform, so that the parts of InfoField belong to InfoField. ButtonView is a special case: its on and off states would sit on one spot, and both are handled in the same Update. A single click would switch it off and back on again, so I move StateOn to a fresh spot.

Visibility matters because the player now treats anything slid off-screen as unseen, both for clicking and for Screen(). Elements that hide during the presentation get a UiShwubble that starts at -0.5, off to the left. The forward, reverse and menu buttons and the category switches slide in at once. The credit and in-app buy buttons wait until the game shows them. The seat button's shwubbles must not start on their own either. The info outputs and OwnedField fade the way the main menu tips do. CatCommon starts switched on so a category is selected when the scene opens.

The purchase dialogs are two centred UniversalDialogs. Each has three info texts (name, amount, note) and is registered under UI/Dialogs/ by name. Credits_Purchase has Yes (respond 6) and Back (respond 1). Credits_PurchaseInvalid has only Back. I still need to check that those respond ids match what the dialog code dispatches on.

The tests should pin down several things. Browsing shows KIWI '87's stats, wraps backwards to GALANT 4D, and swaps the car model. A category click jumps to its first car. The view toggle hides and restores the UI and blocks browsing while hidden. Escape goes through the Loader back to Menu_Main. With too few credits the invalid dialog shows the credits still missing (300 of the 400 price) and no Yes button. With enough, the price is taken, the car is owned, MoneyField updates, and the seat button appears. The in-app button records the expected SKU and the car stays locked. Seating an owned car is saved and shows on the main menu.